Every time the message box is shown, it looks up each button's label text component by searching the button's children. Showing the box should set the button captions without repeating that hierarchy search on every open. Captions and button placement must stay exactly as they are now.

When the box is shown, it loops over buttonNames. It creates any missing buttons with NewButton, then sets each caption through buttons[i].GetComponentInChildren<UILabel>() and lays the buttons out centred in one row. NewButton already creates the "Label" child and adds the UILabel to it, but it throws that reference away. So every show pays for a child search it doesn't need. I'll keep the UILabel that NewButton creates in a buttonLabels list beside buttons and index it the same way. I'm choosing this over caching the search result on the button later because the label's creation is the natural point to capture it.

The two lists must stay in step. Buttons are only added through NewButton, so adding the label there keeps the indices aligned. If anything else ever adds to or clears buttons, it will have to update buttonLabels too, which is worth a look. A test should show the box with more buttons, then fewer, then more again, and check that each caption matches its name.